The code that opens the log file stream exists twice, once after rolling the file and once when reopening because another process already rolled it, and the two copies differ. Both paths should open the file the same way.

Today the roll path deletes the old rolling file, moves the current log to the rolling name, and creates a fresh file. It then opens the stream and writer inside a DisposeScope, starting from Path.GetDirectoryName(_settings.FileName), and stamps _lastRollDateTime with Time.UtcNow. ReopenIfRolledElsewhere disposes _streamWriter and _stream and then has its own shorter copy. That copy calls OpenFile with _settings.MultiProcessWrites, wraps the result in a CountingStreamWriter, and skips the directory step. Because of this, the two paths can drift apart.

I'll move the whole DisposeScope block into one private method, OpenStream, and call it from both places. The _lastRollDateTime assignment stays in each caller, because the two values really differ: the roll path uses the current time, and the reopen path uses GetCreationTime of the file. As a result, the reopen path now also runs the directory handling, probably a check that the directory exists. That is a small change in behaviour, and I need to confirm it is harmless when the file was rolled by another process. Tests should check that writes after a roll and after a reopen land in the new file. They should also check that _lastRollDateTime still comes from the creation time after a reopen.